The game mode type lives as a nested type, BattleMode.UGameMode, so UI code such as the battle map location has to spell out the nested name for its game-mode list, its public GameModes property and its tooltip helpers. It should be a plain top-level GameMode type that code can refer to directly. Player-count, queue-time and locked/tier tooltip text, and in-game audio mixer behaviour, should stay as they are.

Right now TUUIBattleMapLocation keeps a private List<BattleMode.UGameMode>, exposes it through the public GameModes property, and uses BattleMode.UGameMode in GetPlayersString, GetQueueTime and the gameMode field of the private BattleMapRulesetData class. The short name GameMode is already taken by a class whose static GetAudioMixerPresetForCurrentGameMode is called from UserTransferClient. So the name has to be freed first. I move that audio helper to its own class and point UserTransferClient at it, keeping the empty-preset fallback to "Mixer_Ingame". Then the nested type becomes GameMode. A using-alias for UGameMode in each file would be smaller, but it keeps the nesting and makes every file repeat the alias.

In this file the change is only to type names. The lookups inside the player-count and queue-time helpers should not need any logic changes. GameModes is public, though, so every caller of that property has to move to the new type, along with any other code that still names BattleMode.UGameMode. I still need to check those across the project. A test should confirm the GameModes list holds the same entries as before. It should also check that the player-count and average-queue strings come out unchanged for a known mode and faction, and that the current game mode still picks the same audio mixer preset.